The vector-layer import/export code refers to the Delphi runtime and VCL support types under the namespaces Elrevia.Delphi and Elrevia.Vcl. The runtime helper library the project is meant to link against probably exposes these types as Borland.Delphi and Borland.Vcl, so these references do not resolve and the layers cannot be built against it. All references should point at the Borland namespaces, in using directives, fully qualified calls, casts and attributes, across every affected layer source. Arc generation, colour conversion, string comparison, angle computation and sub-layer lookup should behave exactly as they do now.

This file reaches the runtime support library in two ways. It has using directives for Elrevia.Delphi, Elrevia.Delphi.Units, Elrevia.Vcl and Elrevia.Vcl.Units, and it also spells out full names at most call sites. Arc points are built from Elrevia.Delphi.Units.System.Cos and Sin. The segment angle helper uses Elrevia.Delphi.Units.System.Sqrt and Elrevia.Vcl.Units.Math.ArcCos. IsGroupMatch and the sub-layer lookup use CompareStrings. The colour block casts to Elrevia.Vcl.TColor and calls Graphics.ColorToRGB. The label checks use VariantHelper.op_Inequality and op_Implicit, and SubLayers is created as an Elrevia.Vcl.TObjectList. Every one of these depends on a namespace prefix that probably does not match the library the project actually links.

The cause is only the namespace name. The type and member names (TColor, TObjectList, VariantHelper, Units.System, Units.Math, Units.Graphics) and their signatures stay the same under Borland. So the fix is a prefix rename, with no change to any expression, cast or argument. In particular, the cast of ColorTranslator.ToWin32(Viewer.BackColor) to TColor before ColorToRGB keeps its shape, and so do the casts of l passed to ConvertColor and GisSafeColor.

The code suggests a cheaper option: keep every Elrevia reference and add a per-file alias such as "using Elrevia = Borland;". I am not doing that. It would have to be repeated in every file. It would leave a name in the source that matches no real assembly, which misleads anyone reading the code. It would also need checking inside attribute arguments like TUnitName and in base-class positions like ComponentClassType. Writing the real namespace everywhere is simpler to read and to search. I am also not trimming the fully qualified calls down to rely on the using directives. Unqualified System.Cos would be looked up against the .NET System namespace, and that ambiguity is probably the reason the calls are written in full in the first place. So the full qualification stays, with the new prefix.

Edge cases are mostly about completeness. A rename that catches the using directives but misses one qualified name still breaks the build. That applies to spots like the ternary-free colour assignments in the polygon branch, or the TObjectList construction guarded by the SubLayers null check. Numeric constants and conditions must not be touched by accident. That covers the 1E-15 tolerance in the arc loop, the 3.141592653589793 and 6.283185307179586 offsets in the angle quadrants, and the i == 0 guard. These affect behaviour and are no part of the rename.

Other files need the same treatment. The MIF layer uses ExceptionObject, CopyStringPart and TReplaceFlags. The KML layer uses TStringList and SysUtils.StrToInt. The S57 class reference derives from ComponentClassType and forwards to TObjectHelper. Further files likely use the same prefix, so I will search the whole project for "Elrevia." and compile to confirm that no reference remains, including in attributes.

A test should first confirm the project builds against the Borland-namespaced runtime. After that it should check that behaviour is unchanged. The angle helper should return ArcCos(f / i) in the first quadrant and the 2π and π-offset forms in the others. IsGroupMatch should still compare against an empty string correctly. The sub-layer lookup by name should still find an existing entry. A polygon whose colour value l is 0 should still take Viewer.BackColor as its fill when a viewer is present.